The student profile page does not build: its code reads and writes the name labels, image button, scroll view, entries, date picker, pickers and activity indicator, but those controls are not declared anywhere the class can see. The profile page must compile and display again.

The class carries MemberNotNull attributes naming LabelNom, LabelFiliere and Profile_Image, and the rest of the page logic uses EEmail, PGouv, DateNaissP, activity and the other controls. None of them resolve, probably because the markup no longer generates them, so both the attributes and every use fail. I'll declare them as fields at the top of the partial class with matching types. EPrenomFr and ENomFr are Labels, not Entries, because the French name is display-only. The pickers cover sex, nationality, country, governorate, parent link, bac year, section, session and mention.

The names must match the existing references exactly, or the MemberNotNull attributes break again. Whatever the attributes decorate still has to assign these fields so the null-state analysis holds. Related code still needs a look: it reads Email instead of Google_Email, passes a flag to EnableActivityIndicator, and uses DateNaissP.Date.Value. A check should confirm the page builds and shows the profile fields after loading.